The window wrapper's GetWnd override does not line up with the CWnd type the base class and the property accessors now use (AcUi.CWnd), and it reaches the native HWND-to-CWnd lookup through fully qualified Teigha.Runtime names that no longer match. It needs to build again and keep mapping the current handle to its CWnd.

Today GetWnd returns a CWnd pointer. It reads UnmanagedObject as an HWND, hands it to Teigha.Runtime.Module1.yhm cast as Teigha.Core.HWND__, and then calls GC.KeepAlive(this) so the wrapper outlives the native call. The base window class's getters and setters (DeviceIndependentLocation, DeviceIndependentSize, Visible) work with AcUi.CWnd pointers. So the override's return type has to be AcUi.CWnd* to match the base declaration, or it will not compile as an override. The local cwnd should be AcUi.CWnd* too. The yhm call should go through Module1 and HWND__ as they resolve in this file's scope, not through the Teigha.Runtime path.

I keep the behaviour the same. The method still maps the handle on every call instead of caching it, and the KeepAlive stays after the native call. The rest of the method, which returns the pointer, should stay as it is. I still need to check that this file imports Teigha.Core and the Module1 that holds yhm, as the sibling file does, so that the short names resolve. A test should check that GetWnd gives a non-null CWnd for a live window. It should also check that Visible and the location and size getters read that window's real state.